The wall-running and vortex-pull code uses local names that say the opposite of, or something other than, what the values hold. A flag that is true when the body is *not* in a plain jump arc is called `inJumpArc`. A loop over probe indices is called `dir`. A vector from a target's core toward the vortex axis is called `fromCore`. A mass multiplier is called `normal`, right beside real surface normals. Readers misjudge the logic because of this. The names should match their meaning, and behaviour, tuning and trace output must stay exactly the same.

The airborne check computes a boolean that is true when vertical acceleration sits between -12 and 12 and more than 0.3 s have passed since `rm.LastJumpAt`. The comment directly above it says this means the body is *not* in a plain ballistic arc, so a wall may be holding it. Yet the variable is `inJumpArc`, and it feeds `!falling && (vRun || inJumpArc)`. Anyone reading that condition would conclude that wall contact is probed while jumping normally, which is backwards. I'll rename it `offArc` so the condition reads the way the comment explains it.

The other names have the same kind of problem. In the wall probe loop, `dir` is an index from 0 to 4 that selects which probe runs: straight in, straight in from 0.5 ahead, angled forward, angled back, or angled up. It is not a direction, and the loop already builds a real direction vector called `sample`. `probe` fits the comments, which already say "Probe 0", "Probe order". In `Drive`, the `RaycastHit` coming out of `Wall` is named `ray`, even though it is a hit and its `.normal`, `.point` and `.collider` are what get used. I'll call it `hit`. In the vortex loop, `fromCore` is computed as the axis point at the target's height minus `b.corePosition`, so it points from the core toward the axis. `toAxis` says that. Worst is `float normal`, the mass scaling clamped to 0.3–1.4. It multiplies the whole `desired` velocity, and in a codebase full of wall and surface normals, `normal` hides what it is. `massScale` matches the comment above it.

In the `PreMove` hook, `((Component)motor).GetComponent<WallRun>()` casts a `CharacterMotor`, which is a component already, so the cast adds nothing. Calling `motor.GetComponent<WallRun>()` resolves to the same method and returns the same result.

I'm deliberately keeping this to renames and not restructuring. The thresholds (0.35 push-in dot, 0.45 face-turn dot, 0.12 s contact grace, the probe offsets and the 1.35 cast length) are tuned values. Touching them or reordering the conditions in the same pass would make it impossible to review this as behaviour-neutral. I could invert the flag's meaning so `inJumpArc` became truthful, but that means negating the expression and the call site, and every inversion is a chance to flip a bound. Renaming keeps the expression byte-for-byte.

Collisions need checking. Early in the airborne probe there is already a `RaycastHit hit = default`, so I have to confirm that `Drive`, where `ray` becomes `hit`, is a separate method with no other `hit` local in scope, otherwise it won't compile. In `Drive` there is also a local `Vector3 normal` built from a Slerp of `wallNormal` and the hit normal. That one is a genuine normal and stays. Renaming the vortex `float normal` removes any temptation to confuse the two. All of these are locals, so nothing outside their methods should reference them. The trace text "WALL_ATTACH surface=" and its fields stay unchanged, which matters if logs are parsed. Neighbouring files are getting the same kind of treatment, such as `cur2` to `isCurrent` and the vortex radius literals moving to a shared constant. Those are separate edits and don't depend on this one.

Since nothing should change at runtime, the check is that the build succeeds and that behaviour matches. Attaching to a wall still needs input pushed into it. Crossing a face turned past the 0.45 dot still detaches. The five probes still pick the same contacts. Vortex targets still get the same inward, tangential and lift velocities scaled by mass between 0.3 and 1.4. A comparison of trace output from a scripted wall run before and after would pin this down.